The job cost condition rule no longer fits the reworked rule model. It still reads the cost from the job files, still uses the old Equals/NotEquals operators and the old value fields, and still declares the printer stage as its earliest stage. The rest of the rules now read calculated job totals and use the new operator and stage names, so cost rules fall out of step with them. Cost conditions should evaluate against the job's calculated total cost and be checked at the same stage as the pages and units conditions. Their matching behaviour should stay exactly as it is today.

Right now `Evaluate` compares `criteria.JobFiles.JobCost` with `Value1`, and with `Value2` for ranges. It handles Equals, NotEquals, the two inclusive comparisons, and inclusive In Range and Not In Range. Any other operator returns false. `Validate` swaps reversed range bounds so that `Evaluate` can rely on the lower bound coming first. `EarliestRuleStage` returns `PAJobProcessingStage.Printer`.

The units and pages conditions are moving to `criteria.Job.CalculatedValues` (`TotalUnits`, `LogicalPages`). They use the `Is`/`IsNot` operators, the `ValueOne`/`ValueTwo` fields and the `JobBeforePages` stage. Other rules are gaining `Evaluate` methods against `criteria.Job`. The cost rule still refers to names from the old model, so it has to follow. Its cost value is `criteria.Job.CalculatedValues.TotalCost`.

I could write a new cost evaluation or add a shared numeric-comparison helper. Instead I keep the same operator branching and mirror the units and pages rules line for line, changing only the names. Those rules have the same structure, and a plain mapping keeps the semantics easy to check against theirs. I am moving to `JobBeforePages` because that is what the sibling numeric rules use. The existing comment ties cost to choosing a printer. That reasoning probably still holds, but it deserves a look so the comment doesn't describe a stage name that no longer appears. I also need to check that every former Equals/NotEquals user of this rule maps onto Is/IsNot. Stored rules that hold the old operator values probably need attention elsewhere.

The edge cases stay the same. Decimal equality is exact, so 10.00 equals 10 but 9.999 does not. Both range ends are inclusive, so with 5 and 10 the costs 5 and 10 are in range, and Not In Range is the exact complement. Reversed bounds are still swapped in `Validate`, now on `ValueOne`/`ValueTwo`, and an unlisted operator still yields false. Tests should cover each operator against `TotalCost`, including both inclusive boundaries and values just outside them. They should check that entering 10 and 5 is stored as 5 and 10 and that the range then evaluates correctly. They should also assert that `EarliestRuleStage` reports `JobBeforePages`.